Prepaid card logic is split across layers. The maintenance class defines its own card-kind enum and handles payment linking and balance reads, duplicating the shared card payment service. Card kinds and payment handling should come from that one service, so screens and processors agree.

Today the payment form decides whether to create an unknown card by comparing `CardReader.CardKind` with `PrepaidCardMaintenance.CardKind.Personal`. It does this only outside Sale mode. `PrepaidCardMaintenance` also deserializes `MetaInfoCobro` itself to link a top-up to its document and to read the balance. That duplicates what the card payment service in `CapaDatosProcesos` is for. I'm dropping the local enum and those helpers. `GetCard` now takes the service's `CardTransactionState`, and the sale processor calls `ConfirmarPago` and `ObtenerSaldo`. So this form has to test against `CardTransactionState.TC` instead of the removed `Personal`. I could keep a local alias enum, but that just reintroduces two sources of truth.

The risk is numeric. `GetCard` passes `CDec(Tipo)` straight into `Leer`, and the creation path hardcodes type 1 in `Nuevo`. So `TC` must carry the same value personal cards are stored under, and I still need to confirm that. The type of `CardReader.CardKind` probably has to move to the service enum as well; that needs a look. A test should pin down two things. In a non-Sale mode, an unregistered personal card is still created with state 0. In Sale mode, or for an anonymous card, no card is created.